The Proxmox.TaskStatusGet command file carries an unneeded using directive and a single overlong summary line. It should match the cleanup going through the other Proxmox command files, so the module reads consistently, with no change to the command's behaviour.

The Proxmox.TaskStatusGet command class imports System.Collections.Generic, and as far as I can tell nothing in it needs that namespace anymore. Before dropping it, I still need to confirm that no List, Dictionary or similar type is used further down, since a leftover use would break the build. ElviNia.Dto stays because this command probably still uses its types, unlike some sibling commands where it goes too. The summary is one long line describing the ';'-separated entries, given as "node/UPID" or as a bare UPID whose node is read from the UPID itself.

I am only re-wrapping that summary across three lines so it matches the other Proxmox commands. I am not rewording it, because the behaviour it describes does not change. This is purely cosmetic, so no new test is needed. The check is that the project still compiles and that the existing Proxmox module tests keep passing unchanged for this command.